Printing a recommendation card that has only one image fails whenever the current staff cell's recommendation data has not been loaded yet, or when there is no current staff cell. Cards with several images already cope with this. The single-image print should behave the same way: fetch the staff recommendation data if it is missing, and print with empty staff fields when no data can be had. Users should get a printable card instead of an error, whatever the number of images.

Today the single-image branch, the one where `images.Count == 1`, builds a `Recomendation_Print3Print` and passes it fields read straight from `GabinetCurrent.CurrentStaffCell.StaffRecData`. Those fields are StaffName, StaffSpecs, StaffPhone, StaffEmail and WorkPlace1 to WorkPlace3. Nothing is checked first. If `CurrentStaffCell` is null, or its `StaffRecData` has not been filled in yet, this throws a null reference. The existing comment says that, unlike this one, the multi-image branch checks for nulls and loads the data lazily.

I'll match the multi-image behaviour rather than add a guard that skips printing. When a current staff cell exists but has no rec data, I fill it in with `StaffManager.GetStaffCellRecCard(CurrentStaffCell.StaffCellID)` and store the result back on the cell, so later prints reuse it. Then I take a local `recData` that is null whenever the cell is null. Each field passed to `SetData` and to `getHeaderForReccomendationCard` falls back to `string.Empty` when `recData` is null. That also covers the case where the lookup itself returns null. I should check that the fallbacks, and the way the multi-image branch stores the loaded data, really match, so that both paths print the same text. Nothing outside this branch needs to change, and `recommText` and the preview setup stay as they are.

Tests should cover three cases for a one-image card. With no current staff cell, printing must not throw and all staff fields must be empty. With a cell whose rec data is unset, the manager must be called once and the card filled from its result. With data already loaded, no fetch should happen.